The Ancestry end-to-end gather test checks only the row counts after a gather and a single upload to the GF service. Several behaviours users rely on are never checked. Match groups should be stored with their group name, shared cM and starred flag. The shared-matches CSV should be exported. The oldest tree people, who have no parents, should appear in the ancestors report. A second sync should not re-send rows already uploaded. After resetting shared matches and trees, the next gather should fetch only what was reset, while ethnicity stays until it is reset on its own. Any regression in these should fail the test.

Right now the test gathers kit K1 and confirms that Ancestry_ICW, Ancestry_matchTrees and Ancestry_matchEthnicity hold 4, 3 and 2 rows. It runs the "close" statistic's report and taps buttonSyncToGF once, checking that the upload carries M1, M2 and both ICW pairs. Then it taps all three reset buttons in one loop and expects "M2>M3,M3>M2 0 0". Counts and one upload say little about what lands in the tables, what the reports write, or how the next sync and gather behave. The fixture describes M1 at 210.5 cM in group close and M2 at 150 cM. I want the test to check those values, not just that some rows exist.

After the first gather I check Ancestry_matchGroups for K1 ordered by sharedCentimorgans descending. I format the cM with printf('%.1f') so that 150 reads as "150.0" and not as whatever the float-to-text conversion gives. I expect the starred column to come back as True and False. I also read icw_Jane_Doe.csv line for line: a header, then M1→M2 and M2→M1 with the names and Source Ancestry. For a_Jane_Doe.csv I skip the header and take columns 10 and 12. These are probably the ancestor number and the person id. I expect 1 P1, 2 P2, 3 P3, because the parentless people at the top of M1's tree must not be dropped. If the column positions in that report differ, the indexes need a look.

The sync steps are the same each time, so I wrap them in a local Sync() that waits for the button, answers "Yes" on the console, taps, waits for a finished upload and returns the kit plus the row summary. Calling it twice is cleaner than copying the block. The second call must return "K1 " with no rows: anything already sent goes nowhere again. If the product still re-uploads, this is where it shows.

The reset check changes shape. Before, resetting ethnicity in the same loop made it impossible to tell whether a later gather fetched only what was missing. Now only buttonResetICW and buttonResetTree go in the loop. The expectation becomes "M2>M3,M3>M2 0 2": ethnicity survives, and M3's pairs remain because M3 is outside the cM range. Then I clear the server's request log, gather again, and count requests whose path contains /shared/, /tree/ or /ethnicity/. That count should be exactly 3: shared matches for M1 and M2 and M1's tree, with no ethnicity call. The stored counts should be back to 4 3 2. Only after that do I wait for buttonResetEthnicity, tap it, and expect 4 3 0. I hoist the count query into a `stored` string since it is used three times.

This depends on the site server offering ClearLog() and a Requests list with a Path. I still need to check that those exist and record the paths for those calls. The per-test Site() helper is also moving into the shared Sites class as Sites.Ancestry(folder), which serves a temp copy of the Ancestry fixtures. The other tests that used the old helper need their call sites updated to match.

Edge cases to watch: the request count has to exclude the profile and match-list calls, so I filter on the three path fragments. Clearing the log just before the gather stops earlier traffic from leaking in. Line order in the CSV and the ancestors report matters, so the product has to write rows in a stable order or these asserts will flicker.